When the INI file is C:\Ms\Dravedex\Dravedex.ini, the printer-section output here falls through to the generic Case Else branch. Only Misterchefnet.ini currently gets the PC name plus the printer's Maquina and Porta. Dravedex installations should get that same output.

The Select Case on UCase(ArquivoINI) has one dedicated branch, for "C:\Ms\Misterchefnet\Misterchefnet.ini". That branch appends Config.ConsultaNomePC to Retorno, then reads Maquina (defaulting to the PC name) and Porta (defaulting to LPT1) from the "IMPRESSORA " & PontoProducao section. Any other path goes to Case Else. The cash-closing code calls imprimeCaixa with "C:\ms\dravedex\dravedex.ini", so Dravedex never reaches this printer handling.

The simplest fix is to add the uppercased Dravedex path as a second value on the existing Case. Duplicating the branch would mean keeping two copies of the same reads in sync. As the existing comment says, matching ignores case but not spelling, so relative paths or other drives still fall through to Case Else. The closing form's output directory is also changing alongside this; that caller still needs a look. A test should check that the Dravedex path, in any casing, produces the same three lines as the Misterchefnet path.